The generated wrappers for queryX and the director copyFrom callback in the hatch scale context data class, and in sibling classes such as the FCF context data, PDF definition, placeholder and render environment, wrap the object-creation helper's result in a redundant conversion to OdRxObject. Some use a hard cast and others use an "as" conversion. The result is noisy, inconsistent code, and the "as" form could hide a type mismatch as a silent null. The wrappers should take the helper's result directly, in one consistent style, and behave exactly as they do now.

Today queryX in OdDbHatchScaleContextData chooses between the explicit entry point, queryXSwigExplicitOdDbHatchScaleContextData, and the virtual queryX P/Invoke. It makes that choice through SwigDerivedClassHasMethod, passes the resulting pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false, and then casts the result to OdRxObject. SwigDirectorMethodcopyFrom does the same for its incoming pointer before calling copyFrom. The sibling wrappers follow the same pattern but are inconsistent: some use a hard cast, others use "as OdRxObject". The "as" form is the one that worries me, because a wrong type would arrive as null far from its cause.

The conversion is only removable if the helper's return type is already assignable to OdRxObject. I need to confirm that Helpers.odrxCreateObjectInternalUniversal in the root project returns OdRxObject or a subtype, or that it is being changed to do so alongside this cleanup. Otherwise none of these call sites will compile. With that settled, dropping the conversion is the simplest fix. I prefer it to normalising every site on one cast style, because the cleanest code keeps the type check in the compiler and not at runtime. The cast brings nothing once the static type already matches.

Behaviour should not move. The same arguments go to the helper and the same dispatch rule picks the native entry point. The SWIGPendingException check still runs after the call, and the result is still returned or forwarded to copyFrom. For a zero native pointer, whatever the helper returns now passes through as before. A hard cast of null was already null, and so was "as" of null, so null handling is unchanged. There is no difference for a non-null result either, since a helper typed to return OdRxObject cannot hand back some unrelated type.

This has to happen across all the generated classes that carry this pattern, not just the ones I touch first. Any typemap or template that emits the cast probably needs the same edit, so that regenerated code stays clean. For tests, I want queryX on a hatch scale context data to return a live OdRxObject for a known protocol class, and null where none applies. I also want a managed subclass overriding queryX to avoid recursion, and a director copyFrom call to receive a non-null wrapped source object.